The code in this page is hard to follow because several local names say the wrong thing. The loop that lays out photo buttons stores the grid row in a variable called `grid`. The upload flow calls the count of still-missing required photos `missingReqLabelCountTotal`, as if it counted labels. A negated service answer is stored as `noLowerResPhotos`. `OnRefresh` names its event argument `o` instead of the usual `e`. I want these names to match what the values mean, and a few throwaway temporaries folded away. Behaviour must stay exactly the same.

Right now the page's photo layout loop computes `(i + 1) / 2` and `(i + 1) % 2` and passes them to `PhotoButtonsGrid.Children.Add(photoButton, column, grid)`. The comment above the loop already talks about rows and columns: label 0 at column 1 row 0, label 1 at column 0 row 1. So the first value is a row index, and calling it `grid` hides that. Renaming it `row` makes the Add call read as column then row, which matches the comment. In the upload handler, the sum takes each required label's `Math.Max(0, RequiredCount - Photos.Count())` and adds them up. That is a number of photos, not labels, and the user-facing messages say "required photo(s)". So `missingRequiredPhotoCount` is the honest name. The arithmetic, the `== 1` and `> 1` branches and the message strings stay unchanged.

The `noLowerResPhotos` variable is the worst case. It holds `!await PhotoService.ConfirmUploadIfNeededAsync(this)`, and the comment says a false answer from the service ends the upload. The name suggests a fact about photo resolution, not a "user declined, stop" flag. I could think up a better name. But the value is used once, right away, so putting the negated await straight into the `if` removes the wrong name without adding anything new to read. It still awaits exactly once, and the return still happens on false. The same reasoning applies to the `notesPage` temporary in the notes handler: the page is built and pushed as a modal navigation page in one expression, in the same order.

`OnRefresh(object sender, object o)` becomes `e`, which follows the usual event-handler convention. I need to check that nothing in the body refers to `o`. The body wraps work in `SafeAsyncVoid`, and I should confirm it does not touch the argument. The signature type stays the same, so any existing subscription still binds.

The same cleanup runs across other pages: a misnamed pixel `col` that should be `x`, `e2` to `ex` in a catch block, a redundant `new DateTime?` wrapper, and inlined temporaries for the login flag and the log-page push. None of these should change behaviour. A test would be light: the photo grid should still place label i at column `(i+1)%2`, row `(i+1)/2`. The upload prompt should still report 2 missing for labels needing 3 and 1 that have 1 and 4 photos. A false confirmation should still skip `UploadOrderPhotosAsync`.